When a new model is started, the continuous beams' connections worked out for the previous model's bill of materials are still held. The next project's beam lists can then draw on the old project's connections. A new model should start with no connections left over.

Today, starting a new model goes through RemoveAllDB, which hands off to CDBMS.INSTANCE.RemoveAllDB to clear the databases. The continuous-rebar beam connections are not kept inside those databases. They sit beside them, so that call never touches them and they survive into the next model. The natural place to fix this is RemoveAllDB itself: I call ClearContRebarBeamConnect there before delegating. Any path that resets the model then also drops the connections, and each caller doesn't have to remember to do it. Other places may hold the same kind of side data, and those still need a look.

The test builds a frame, groups all beams by section only, and runs SetContRebarBeamConnectAllData. It checks that GetContRebarBeamConnectCount is nonzero, so the test can't pass vacuously. It then builds a fresh frame and asserts the count is zero. This pins down that starting over with DrawingTests.Frame clears the connections.